In GangHallView, the method that sizes the menu background counts the active buttons into a local called `num`. The name doesn't say what it holds, so the height formula is harder to read than it should be. Rename it so the code says it counts visible buttons, and keep the behaviour exactly as it is.

Right now the method sets menuGrid.repositionNow and collects every UIButtonMessage on an active object under menuGrid. It counts those that are non-null and whose gameObject is activeSelf into `num`. It then calls menuBg.SetDimensions(162, 388 - 40 * (8 - num)). The comment above that call explains the numbers: 388 for all eight buttons, 40 less per hidden one. But `num` forces the reader to trace the loop to learn what is being subtracted from 8.

I'll rename the local to `visibleCount` in all three places: the declaration, the increment and the formula. I'm keeping the loop, the null/activeSelf check and the constants unchanged so that nothing in the behaviour moves. I considered pulling 8, 40 and 388 into named constants, but the comment already spells them out, so this stays a pure rename. The variable is local, so nothing elsewhere needs to change. There is no behaviour to test. A visual check that the background still fits the visible buttons is enough.